When the WebSocket server cannot listen, for example because its port is already taken, the host still reports that it started. The failure stays hidden in a background task. Startup should fail with that error instead, so misconfiguration shows up at once and does not pass for a working service.

Today StartAsync in WebHostService fires StartServerAsync through Task.Run and discards the task. It then logs "WebHost started." no matter what happens. If listening throws, nobody observes it, and the host looks healthy while nothing accepts connections. I can't simply await the server task, because it runs for the life of the service and StartAsync would never return. But the server listens before its first wait for a connection, so a listen failure happens synchronously, before the task yields. That means I can call StartServerAsync directly, without Task.Run, check IsFaulted on the returned task, and await it only in that case so the original exception comes out. A healthy server keeps running untouched. This relies on that ordering inside the server, which I should confirm stays true.

The test helper needs to accept a listener that keeps holding the port. It also has to dispose the half-built service when the host fails to start. The test itself should assert that an HttpListenerException comes out of starting on a busy port.